In boss mode, the boss health bar drops to empty as soon as the last boss type spawns, while that boss is still alive. It should show one remaining segment (1/3 with three types) until the final boss is dealt with. Boss respawning should also only handle enemy objects.

When a boss spawns, the current code sets the bar to zero if _usedBossCount equals Profile.BossTypes.Count. Otherwise it sets it to (Count − _usedBossCount + 1) / Count. With three types that gives 3/3, 2/3 and then 0, so the last boss fights in front of an empty bar. The general formula already gives 1/Count for the last spawn, so the special case is the only cause. I am dropping the ternary rather than adding another branch. This probably assumes the bar is emptied elsewhere when the last boss dies, and that still needs a look. A test should check the sequence 3/3, 2/3, 1/3 for three types, and 1/1 for a single type.

Separately, RespawnBoss casts the interactive object to MonoBehaviour. Bosses are enemies, so I am narrowing the cast to Enemy. Any other object then hits the existing null check and returns early. I still need to confirm that every boss prefab carries an Enemy component.